The role list's query method still checks access with enum members from the old permission and menu naming. Those references need to move onto the renamed members, so the view gate and the role-edit operation columns keep working once the enumerations are renamed.

The query method in the role BLL returns an empty ResultData, with IsSuccess at its default and no Data, unless the menu's JurType limits contain JurType.QueryData. When building each row it adds the "操作权限" and "修改" column entries only when jurLimit[JurID.角色修改] is true. Across the project the permission enums are being renamed. The role page now passes MenuID.Sys_Role and reads JurID.Sys_Role. The old identifiers here therefore probably no longer exist, and the method has to follow the new names or it will not compile.

I swap JurType.QueryData for JurType.View and JurID.角色修改 for JurID.Sys_Role. The logic stays the same: same early return, same per-row list, empty without permission. I still need to confirm that View means the same thing QueryData did, and that jurLimit actually holds a Sys_Role key, since a missing key would throw from the indexer. A test should cover three cases: a user without View gets the empty result, a user with Sys_Role gets both column entries, and a user without it gets an empty list.